When a restored VM has more than one virtual hard disk, a failure on one disk can be hidden. If an early disk cannot be pointed at its restored file but a later disk succeeds, ModifyConfigFile and ImportVmForRCTRestore still report success. Only the last disk's outcome counts. The same happens with snapshot disks and snapshot cleanup. The result is a VM that looks restored but has a disk pointing at the wrong place or nowhere. Any failed disk, including a user snapshot's disk, should make the whole operation fail.

Today the disk-path helpers set their result once per disk. ModifyVmDiskPath's own summary says the result reflects only the last ModifyResourceSettings call. The other file's disk-path update likewise sets retVal per disk, so the last disk submitted decides it. Destroying snapshots follows the same pattern: one routine keeps the last DestroySnapshot outcome. RemovePlannedSnapshots ignores ValidateOutput and returns true unless an exception is thrown. So with two disks, the missing file on the first is overwritten by success on the second, and the caller sees true.

I want the failure to stick. I'll start from true and set the result to false whenever ValidateOutput fails, and never set it back. I also want the loop to keep going rather than stop at the first failure. That way the other disks are still repointed and the other snapshots are still destroyed, and the method's return value tells the caller the restore is incomplete. Stopping early would leave the VM in a more mixed state and make cleanup depend on disk order. The sticky flag keeps the current "nothing matched returns true" behaviour for the snapshot destroy path.

While I'm in these loops, two edge cases need care. Some storage devices return a null ResourceSubType, and calling ToString on it would throw and turn a good restore into a failure. I'll treat null as "not a virtual hard disk" in both subtype checks. ModifyVmDiskPath also leaves its first query searcher and collection open, so I'll dispose them once the VM path is found. Its summary should then say every disk is tried and the result is false when any call fails or a disk is missing from the numbering. The other summaries and comments that describe last-wins behaviour need the same update.

The tests have to pin down the ordering, because that is what a last-wins implementation gets wrong. The existing restored-VM config has one disk, so I'll add a small helper that loads the config, adds a second drive element at location 1 of the controller pointing at a data vhdx, and saves it back. Then I'll map the first disk to a restored file that does not exist and the second to one that does, and assert that ModifyConfigFile returns false.

For ImportVmForRCTRestore I'll do the same with a VhdInfo list. Disk at address 0 gets the missing file and disk at address 1 gets a real one, both on SCSI controller 0 so they match by controller type, number and address. A second case keeps the normal disks but maps the user snapshot's avhdx to a missing file, so the snapshot path update has to report failure too. The missing path is probably rejected by the Hyper-V call. Either way, the assertion only relies on the method returning false.